The connection view model has accumulated clutter. It has a redundant cast and an unneeded import. It uses a two-step lookup where one call would do, and it fully qualifies a type that is already imported. Worst, the connection manager field is public and mutable, so any caller can replace it. I'd like this tidied so the manager is owned by the view model alone, with no change in behaviour.

The constructor builds the ConnectionManager by casting _settingService.Settings to IClient. The comment there already says the settings object serves as the connection manager's client, so the cast adds noise. The dIRca.Data.Settings import looks like it exists only for that area of the code and is probably unused once the cast goes. Before I drop the cast, I need to confirm that the static type of Settings is compatible with the ConnectionManager constructor parameter. If it isn't, the cast is doing real work. The bigger issue is that _connectionManager is declared public and assignable even though it carries an underscore field name. I'll make it private readonly. That only compiles if its sole assignment is in the constructor, which seems to be the case, so I'll check that. I also need to search the project for any outside code that reads or writes this field, because that code will break.

The rest is cosmetic. In the channel-refresh handler, the Where followed by FirstOrDefault becomes a single FirstOrDefault with the same predicate, and the lookup result is unchanged. LayoutRoot is declared as System.Windows.FrameworkElement, but System.Windows is already imported and the command next to it already uses the short FrameworkElement. Since the intent is pure refactoring, a test should check that the view model still constructs with a connection manager built from the current settings. It should also check that a channel event still refreshes the page whose model name matches.